The geofence list has three problems. Deleting a geofence while a search is active removes it only from the filtered rows, so it reappears when the search is cleared. Tapping Add before the list has finished loading can fail to open the details page. Returning from the details page resets the list to show everything, even though the search box still holds text. Deletions should stick, Add should work at any time, and the list should always match the search box.

The delete handler removes the row from FilteredGeofences only and leaves Geofences alone. While a search is active these are two different collections, so when the search is cleared the deleted row comes back from the full list. I also remove it from Geofences, null-conditionally because the full list may not be loaded yet. If the data service then reports failure, the existing reload from the service already puts the row back in both lists, so that path needs no extra handling.

InitDetailsPage uses Device.BeginInvokeOnMainThread to create geofenceDetailsPage. That call only posts the work and returns at once. The add command calls it and then immediately clears and fills the page. When the list hasn't loaded, the page was never built earlier, so the field is still null at that point and the add fails. I make InitDetailsPage an async Task built on Device.InvokeOnMainThreadAsync and await it in both callers. It still has to run on the main thread because it builds a page, and the null check stays in place, so the GeofenceSaved handler is still attached only once.

After a reload the code sets FilteredGeofences = Geofences, which drops the active search. Calling SearchGeofences(SearchText) instead keeps the list consistent with the search box. I should check that SearchGeofences returns the full list when the text is empty.

Tests should cover two cases. First, delete the only match of a search and confirm that clearing the search shows just the remaining geofences. Second, tap Add right after opening the tab and confirm the details page appears.